In the in-memory demo repository for the MembershipPlus data, two things go wrong. After a save that updates a notification's changed task schedules, ChangedNotificationTaskSchedules always ends up null. The schedules that failed to save are dropped rather than kept for a retry. Also, the query methods that return notification task schedules and member notifications give back results that are only read when the caller enumerates them, after the repository lock is released. This can race with other threads changing the data. Unsaved schedules should be retained, and query results should be taken while the lock is held.

The update path builds a list called remains, holding the changed notification task schedules that could not be saved. It assigns that list to entity.ChangedNotificationTaskSchedules and then, on the very next line, sets the property to null. The comment there even says the property always ends as null after a save. So the leftover tracking does nothing, and a caller cannot tell which schedules still need work. The fix is to keep the assignment and clear the property only when remains.Count is zero. That way a fully successful save still leaves null, as before, and a partial one leaves the array of unsaved items.

The second problem is in the query methods. Each one takes lock(SyncRoot), builds a LINQ chain over NotificationTaskScheduleRepo.DataList or the repo's own DataList, and returns the IEnumerable as it is. The comment in the schedule query admits that the query is deferred and read after the lock is released. The lock therefore guards nothing: enumeration happens later, on the caller's thread. If another thread modifies DataList at the same time, the reader can hit a collection-modified exception or see data that is not consistent.

I will end each returned chain with ToList(), so the filter, the optional Take(maxcount), and the ShallowCopy projection all run inside the lock. I considered moving the lock into the callers or returning a lazily locked wrapper. Both would change the contract more and spread the locking around. Building the list up front is the smallest change that makes the lock mean something. The return type can stay IEnumerable. Callers lose laziness, but these are in-memory lists, so that cost is small.

Edge cases need care. In the paths that use the query provider, Take is applied before the ShallowCopy select, and materializing must not change that order. An empty result becomes an empty list, not null. When shallowCopy is false, the list still holds references to the live entities, so only the membership of the sequence is captured, not the state of each entity. I need to cover every return point in these methods, both the queryptr == null branch and the parsed branch, in the schedule, list and constraint queries. Other repos in the project probably have the same deferred pattern and still need a look.

Tests should check three things about the save. After a save where one schedule fails, ChangedNotificationTaskSchedules holds exactly that schedule. After a save where all succeed, the property is null. For the queries, a test should call a query method and then change DataList before enumerating the result. The result must not throw and must reflect the state at call time. A test should also confirm that maxcount still limits the count in both branches.